The screen scripts that send messages to the UI, audio, item and panel-wall controllers are noisy. Each call finds the tagged object, reads `.gameObject` from a value that is already a GameObject, stores it in a local variable used only once, and then calls SendMessage. This repeats throughout Screen215 and the sibling screen scripts. It makes the puzzle logic harder to read and invites copy-paste mistakes. Each send should read as one direct statement. Every screen must send the same messages, with the same arguments and in the same order, as it does today.

In this screen controller, every time I need to talk to another controller I write two lines. The first is something like `GameObject GrpUIControllerObj = GameObject.FindWithTag("UIController").gameObject;` and the second is `GrpUIControllerObj.SendMessage(...)`. `FindWithTag` already returns a GameObject, and `.gameObject` on a GameObject returns the same object, so the property access does nothing. The local variable is read once, right after it is assigned, and never again. The same shape appears in `MoveEndProc`, in both lock-sound branches of `OnOKButton`, in the success branch (UnlockLockImage, DeleteItem, UnDispMoveButton), in the `MoveScreen` coroutine, and in `PlayShikakeButtonSound`.

I'll collapse each pair into a single `GameObject.FindWithTag(tag).SendMessage(...)` call. I considered caching these objects in fields during Awake, as Screen110 already does for `m_GrpTana9masuObj`. I'm not doing that here because the panel wall and controllers may not be stable across screen transitions. A per-call lookup keeps today's timing and behaviour exactly, and it keeps this a pure readability change. Order matters in the success path: UnlockLockImage, then `SaveEventInfoProc(SHIKAKE21)`, then DeleteItem with `SIGAISEN_LIGHT`, then UnDispMoveButton, then the coroutine. I keep that order. I also keep the two explanatory comments next to the calls they describe. The lookup is still done again after the one-second wait in `MoveScreen`, which now sends `OnScreenButton` with 216.

On edge cases: if a tag is missing, `FindWithTag` returns null. Today the `.gameObject` access throws; after the change the SendMessage call throws at the same point, so the failure behaviour inside these methods does not change. There is one subtle difference in Screen110. There the field is assigned from `FindWithTag("GrpTana9masu")` in Awake without a send. A missing tag used to throw in Awake, but it will now leave the field null and fail later, when the field is first used. That probably doesn't matter as long as the tag is present in the scene, but it's worth a look.

The same pattern exists in Screen110 and in the other lock-screen controllers with MoveEndProc, OnOKButton and MoveScreen. I'll apply the same rewrite there, and the remaining screen scripts probably need the same pass. A test should check that each path sends exactly the same messages as before, with the same arguments, in the same order:
- a correct entry of "I", "N", "O" in slots 1–3 here,
- a wrong entry,
- the SHIKAKE20-off case,
- the delayed move to 216.

Stub receivers on objects tagged UIController, AudioMixerController, ItemController and PanelWall can record the calls.